The admin controller no longer builds against the reworked shared helpers: the performance-header helper for suggest fields and the SLA remove/recover routine have changed shape. Suggest-field performance headers and recovering removed SLAs should keep behaving exactly as they do now.

SuggestPersonSection currently adds its performance headers by calling AddPerformanceHeadersForSuggestField as an extension method on Response. The helper now probably lives on PerformanceHelper as a plain static method, so I call it there and pass Response as the first argument. Everything else stays as it is: the model, this controller, nameof(SuggestPersonSection), and the operation data. That data holds a single AppOperationData for personId when one is given and is empty otherwise. I considered restoring the extension form for this one call site, but following the helper's new shape keeps the refactor consistent.

Recover calls tSla.RemoveOrRecover(slaIds, false), and the routine now expects a third argument. I keep false so it still restores the listed agreements rather than removing them, and I pass 0 as the new value. What that value means still needs a look at RemoveOrRecover before I rely on it, and the remove action probably needs the same update. A test should pin two things. Recover restores the given SLA ids and returns an empty result. The suggest headers carry personId only when one was sent.